The "Normalize With Reference" plug-in no longer builds against the current PeldaRa library. The library has renamed several enums that the plug-in uses. The parameter types, the plug-in tab value and the wavelength unit used for calibration arrays no longer resolve. The plug-in needs to compile again and behave exactly as before: reference and calibration files are picked as filenames or documents, reference data is interpolated over wavelength in nanometres, and the x axis of the result is written in nanometres. The plug-in should also appear on the post-processing tab, next to the other post-processing plug-ins.

Right now the constructor declares its four parameters with ParamTypes.Filename and ParamTypes.Document. Tab returns PlugInTab.General. The two normalization branches ask targetDoc.GetCalibrationArray for PeldaRa.Library.Math.Unit.Wavelength, interpolate the reference with Linear, and then set doc.xCalibration.Unit to Unit.Wavelength next to CalibType.Wavelength. None of this compiles against the updated library. Parameter types now carry a pp prefix (ppFilename, ppDocument), PlugInTab has a Postprocessing member, and the nanometre unit is Unit.Nanometer. The other plug-ins that move with this library update are being brought in line the same way. The file arithmetic plug-in, for example, switches to ppBool, ppString and ppDocument and to PlugInTab.Postprocessing.

The fix is a rename to the new members, not a rework. The logic is already right. The existing comments say the reference is interpolated linearly over wavelength and that the x axis is rewritten as wavelength at the sampled positions. Nanometer is the unit that keeps that meaning. I considered leaving Tab on General if General still exists, but this is a post-processing step. The file arithmetic plug-in sits on Postprocessing, and I want the grouping to match. GroupName stays "General".

For edge cases, both branches must change the same way. Each one requests the calibration array in one unit and then labels the rewritten axis with the unit it sets on xCalibration. If only one of the two were updated, the Linear lookup would run in a different unit from the working array it is evaluated against. The CalibType.Wavelength assignment stays as it is, since only the Unit members are touched. I should also check that the null defaults on the document parameters and the empty-string defaults on the filename parameters still fit what ppDocument and ppFilename expect. They probably do, because the arithmetic plug-in passes null for ppDocument.

For tests, a unit test should build a reference with points at 500 and 502 nm, values 10 and 20, and check that normalization at 501 uses 15, as the comment promises. It should also confirm that the output document's xCalibration.Unit is Nanometer and that its ValueArray equals the working array. A smaller test should check that Tab reports Postprocessing and that the four parameters exist with the expected names and types.